Two confirmation flows in the prepedimento pages have no regression coverage. The first is rectifying a pedimento from the consult page. The second is saving the bank payment fields (capture line and payment amount) on a prepedimento. Each one shows a confirmation dialog before anything happens. We need tests that drive both flows through the site the way a user does. They should check that the right dialog is shown with its message and its two buttons. They should also check that confirming actually does the work: it opens the rectification, or it stores the payment row.

The module test class already drives the site through SiteClient. It issues GETs and posts form dictionaries, then inspects the rendered HTML with regexes, as the freight and insurance label checks near the end of the class do. It also has a Scalar helper for querying the database directly. Nothing exercises the Rectificar confirmation on the consult page or the bank-fields confirmation on the Prepedimento page. A regression in either dialog could go unnoticed: the wrong buttons, a missing message, or the confirm button no longer acting.

For the rectification test, I load ConsultarPrepedimentos.aspx and post pedimento 6052601 with patent 3420, customs office 240 and btnRectificar. I don't check that dlgRectificarPedimento merely exists somewhere in the page, because a hidden dialog is rendered either way. Instead I extract the dialog block whose style starts with display:block, non-greedy up to the nested closing divs, and assert on it. It must contain btnAcceptRectificacion, btnCancelRectificacion and the text "Confirme la rectificaci". I cut the message before the accented character to avoid encoding issues. Then I post btnAcceptRectificacion and assert that the client's Url points at Prepedimento.aspx with IdPrepedimento=52601, IdTipoOperacion=1, IdPedimentoRectificar=52601 and Nuevo=1. This pins down that accepting leads to a new rectifying prepedimento.

For the bank fields, the test has to be repeatable. So I first delete any GT_PagoPedimentoSAAIM3 rows for IdPrepedimento 52601. Then I open the prepedimento and post txtLineaCaptura LC134000222, txtImportePago 1500.25 and btnSaveBankFields. I check the visible dlgSaveBankFields block for btnContinueBankFields and btnCancelBankFields. After posting continue, I assert that exactly one row exists with that LineaCaptura and PagoTotal = 1500.25. Counting exactly one also catches duplicate inserts. I convert the scalar with Convert.ToInt64 because the provider's COUNT type may vary.

Both tests depend on seed data for prepedimento 52601 and pedimento 6052601. The fixtures probably have them, but I still need to confirm that. The display:block match is fragile if the dialogs' markup changes, but it is the same regex style the class already uses. I assume no page code needs changing. If either test fails, that points to a real defect in the dialog flow.